On the result chart with two lines, the Y axis is sized only from the measured values. When the second line is far higher, for example a standard weight well above the actual weight, its markers go past the top and get clipped. Both lines should stay fully visible.

In this view model, the Y axis sets Maximum and AbsoluteMaximum to data.Max(x => x.Y) + 10, with the minimum fixed at 0. The chart also plots a second series from retData, and that series never feeds into the axis range. If retData holds a value more than 10 above the largest value in data, the top of the axis falls below it and that line is cut off. Because AbsoluteMaximum has the same cap, panning cannot bring the line back into view. I could compute a separate maximum for retData and take the larger of the two, but concatenating data with retData before calling Max is shorter. It also keeps the existing "+10 headroom, anchored at 0" rule the same for both series. I'll update the comment to say "both lines."

The same flaw probably exists in the other chart view model, where pickValues is the second series. That one needs the same fix. I still need to check that retData is always non-empty, or at least never empty when data is, because Max on an empty sequence throws. A test should save a diet entry whose standard weight is well above the recorded weight. It should then check that the point for that weight still shows on both the result graph and the standard weight chart.